Pressing the mouse on a docked dock window's control does nothing useful. Clicking a tab does not bring that window forward, pressing on a sizing strip does not start a resize, and a drag from the title bar or a tab has no starting point. The control needs to respond to a left press so that tab switching, sizing and dragging all work.

The control already has an OnMouseMove. When the left button is held and lastMouseDown is set, it branches on SizingMode. Nothing ever sets lastMouseDown, lastHitTest or SizingMode from a press, though, so moves never act and tab clicks go nowhere. I will override OnMouseDown. It calls base first so TitleBarEl still gets its close-item press, then ignores any button other than left. It takes the hit test from CalcHitTest and returns early on HitTest.None, so lastMouseDown stays empty and a later move does nothing. Otherwise it records the press point.

For a TabPage hit, it switches to the window at TabBar.GetHitIndex(p) with SwitchDockWindow. For VerticalSizer or HorizontalSizer, it sets the matching SizingMode. A press on the close item probably comes back as the title bar, which is still fine. Tests should check that clicking the second tab makes it the DockWindow, parented to the control, with its caption in the title bar, and that the close click still hides the window.